When a FLAC decoder finishes without ever delivering a frame, the cleanup path still tries to close a wave file that was never opened, and the wave pointer it passes is null. Cleanup should skip the close in that case and run normally otherwise.

Today the cleanup finishes the decoder first, so no write callback can reach a closed wave file. It then reads the wave pointer stored at offset 8 of the decoder object and passes it to CloseWaveFile unconditionally. After that it reads the pointer again and calls the buffer step only if the pointer is non-null. So the code already accepts that the pointer can be null, because a decoder that never wrote a frame never opened a wave file, yet the close call gets no such check. That is probably why it fails or misbehaves on a null argument.

I'm wrapping the close in the same non-null check the buffer call already uses, and updating the comment to say both calls are skipped. I could make CloseWaveFile tolerate null instead, but that function may have other callers whose assumptions I still need to look at. Guarding at this call site is the smaller and clearer change. A test should decode a stream that yields no frames and confirm cleanup completes without calling close. It should also confirm that a normal decode still closes the wave file and runs the buffer step.